In StatusBar, a few local variables have names that say nothing about what they hold. The maturity-time calculation keeps its intermediate value in something called "num", and the two places that resize the sell-price label use a variable called "vector". Anyone reading the code has to trace each use to work out what these hold. I'd like these locals renamed so their purpose is clear at a glance. This is purely for readability. The remaining-time math, the minutes and seconds it returns, and the label sizing must all behave exactly as they do now.

CalculateRemainTimeToMature starts a float at zero. It assigns it the remaining growth, meaning growthToNextLevel minus currentGrowth, scaled differently depending on whether currentWater is below 5; the comment says growth runs at half speed there, so the remaining time doubles. The seconds come out as value % 60, then the value is divided by 60 and floored as minutes. The local carrying all of this is "num", which hides that it is the total remaining time in seconds before it becomes minutes. The sell-price layout appears twice, once in the ornament path and once in the mushroom path. Each reads rectTransform.sizeDelta into a Vector2 named "vector", sets x to preferredWidth, and writes it back. "vector" says only the type, not that the value is the label's size delta.

I'll rename "num" to "remainTime" and both "vector" locals to "sizeDelta". This is a pure rename inside each method. I'm not pulling the repeated sizeDelta block into a helper, even though the duplication invites it. That would change the structure, and this task is only about naming. Naming the local "sizeDelta" shadows nothing, because the property is reached through rectTransform. Expression order must stay the same: the modulo happens before the division, so seconds stays in 0..60. Every reference has to be updated, including the return of Mathf.Floor, or the compiler will catch a leftover name. The other uses are the two water branches, the modulo line and the divide. Since these are method locals, nothing outside the method can depend on the names.

Behavior shouldn't change, so a test would only confirm equivalence. For a mushroom with water below 5 and one at 5 or more, the minutes and seconds returned should match what they were before. Sell-label width should still equal preferredWidth after either refresh path. A clean compile already covers most of the risk.